When the customer-division-salesman page is opened to add a new link without a customer already fixed, the salesman dropdown has no "Select ..." prompt at the top. Because of that, the first real salesman in the list cannot be linked: choosing him and pressing Add saves nothing. Every salesman in the list, including the first, should be linkable whichever way the page is opened.

In the page code, the "Select " prompt is inserted into cmbSalesman at index 0 only inside the inner branch that disables lblCustomer and txt_customer and fills lblDisplay with the customer name. btAdd_Click treats SelectedIndex 0 as "no salesman chosen" and does nothing with the pick. When the page opens down the other path, where the customer is chosen through the autocomplete, there is no prompt, so index 0 is the first real salesman and picking him is silently ignored. I could make btAdd_Click check the selected value instead of the index, but the index-0 convention is already documented at both sites. Moving the insert one level out, so the prompt is always present when the page is opened to add a link, keeps that convention true. The comment in btAdd_Click that says "for an unlinked customer" should then say the prompt comes from opening the page to add a link.

The existing test picks a salesman that MakeData creates, which may never be first, so it would not catch this. I want it to take the first option under cmbSalesman that has a numeric value. The prompt's value is probably its text, so the pattern skips it. The test posts that salesman and checks for "Insert Succesfull". It then compares the stored Salesman name with the option text, HTML-decoded in case the name has entities. The ParentIdList checks stay. Whether Regex is already imported in the test file still needs a look.